Several methods across the codebase have throwaway parameter names such as `tran`, `boi`, `ite` and `scon`. These say nothing about what is passed in. Give them descriptive names so callers and future readers can see what each argument means. Behaviour must not change.

In Ally, `Direction(Vector3 tran, Transform boi)` normalizes the vector from `boi.position` to `tran` and returns its dot product with `boi.forward`. That is the cosine of the angle between the viewer's facing and the target: 1 ahead, 0 sideways, -1 behind. The comment above it repeats the opaque names, so it only makes sense once you already know the code. I'll rename the parameters to `targetPosition` and `viewer`, then reword the comment to use them. The arithmetic stays exactly as it is.

The same `Direction` helper appears in Drone and Turret, and Enemies has a one-argument version. I'll give all of them the same names so the copies read alike. I'm keeping this to a rename rather than pulling the helpers into a shared utility, because the Enemies version uses `transform` directly and merging them would change call sites. Callers pass arguments by position, so they should compile unchanged. I'll still search for any named-argument uses. A test only needs to confirm the return value for ahead, sideways and behind targets is the same before and after.